The analysis visitors and related type code have redundant explicit casts, such as item.Value cast to Expression and a callable type ref cast to ITableFunction. They add noise and hide the real types. Remove them without changing behaviour.

In the visitor, the spread-item branch casts item.Value to Expression before it calls CheckArgumentUnpack. The callable branch casts callableTypeRef to ITableFunction when it builds a FunctionCallContext. Both values probably already have the needed static type. item.Value is probably typed as Expression, and the callable type ref probably implements ITableFunction, since its GetExpectedParamType is an explicit ITableFunction member. So the casts add nothing. If either type were wrong, the code would fail to compile, which is better than a cast that could fail at runtime.

The same cleanup belongs elsewhere. The lambda's GetExpectedParamType should call GetParameterType directly rather than through an ICallableTypeRef cast. The error-name helper should read cl.Constants[0] without casting to ConstantDecl. I must check that no overload of CheckArgumentUnpack or the FunctionCallContext constructor resolves differently once the casts are gone. Behaviour stays the same, so the existing analysis tests covering spread arguments and callable calls should still pass.